The world-select level button script is hard to read and maintain because its local variables carry generic, meaningless names. PlayerPrefs keys and the values read from them are called things like str, str1, num and num1, the button state is num2, and the fade object is held in a local named gameObject, which hides the component's own gameObject property. Anyone changing the unlock or star logic has to trace each name back to what it means. The locals should have names that say what they hold, and the button's behaviour must stay exactly as it is.

The button does three things. In Start it looks up "Fade_Graphics", takes its FadeInOut, sets LoadLevelName to levelToLoad and calls fadeIn. On its first Update it builds two PlayerPrefs keys of the form World_<world>_<level>_Complete and ..._CompleteSum, reads both ints, and plays the first value as a text animation on NumberObject. If the level is not always active, not debug-unlocked, has a zero sum and WorldLevel is above 1, it reads the previous level's _Complete key and shows "tofu" when that value equals 10. When CanClick is set, it reads the button state and on BUTTON_RELEASED sets the player position prefs and MoveCamera, then fades out to levelToLoad.

None of that is wrong. The trouble is the names. str and str1 are keys, num is the completion count that drives the number animation, num1 is the previous level's count, and num2 is a ButtonUtil state. The local gameObject hides the inherited MonoBehaviour.gameObject, so a later edit in these methods that means the button's own object would quietly get Fade_Graphics. I want names that carry meaning: completeKey and completeSumKey for the keys, completedLevels for the count, previousCompleteKey and previousCompletedLevels for the check against the previous level, state for the button result, and fade_Graphics for the found object. sum already reads clearly, so it stays.

I am keeping this to renames on purpose. The code invites other clean-ups, such as caching FadeInOut once instead of calling GameObject.Find in both Start and the release branch, or building the key string in one helper. The first of those changes when lookups happen, or what happens when the object is missing. A pure rename is easy to review and keeps the expressions unchanged: the string concatenations, the WorldLevel - 1 arithmetic, the == 10 comparison, and the string.Empty + count that produces the animation name.

The fade_Graphics name matches the local already used for the same lookup in button_enter_registration_screen. The sibling scripts LoadLevelButtonMenu and LoadLevelButton have the same gameObject local and numeric state names, and button_load_level and button_wallpaper hold the FadeInOut in e_Sprite or e_sprite. I will give them the same names in the same pass so all the button scripts read alike. In LoadLevelButton, the bool flag that is always true and only used in the BubbleObject.active check can become a direct test. Other scripts that use the same patterns probably need a look too.

A test should confirm that nothing changed. For a few combinations of the _Complete and _CompleteSum values, including a zero sum on level 1 and on a later level whose previous level holds 10 and some other value, NumberObject and StatusObject should play the same animations as before. A released button should still write the same PlayerPrefs values and hand levelToLoad to FadeInOut before fadeOut, and Start should still call fadeIn with that level.